The level handler's ActivateLevel, DeactivateLevel, ForceActiveLevel and ForceDeactivateLevel methods are empty stubs, so calls to them do nothing. Level switches and scripted sequences that must keep a section loaded need these methods to work. A forced-on level must stay active even when no tracked target is near it.

Right now the four public methods have empty bodies. The per-frame loop works out `act` for each level from the tracked targets' positions, then calls `level.SetActive(act)`. That means a level turned on from outside is turned off again on the next pass if no target is inside it. ForceActiveLevel therefore needs state that outlives the update loop. I'll keep a HashSet<int> of forced indices and OR it into the active check, so it reads `act || forcedLevels.Contains(x)`. A bool array was the other option, but it would have to be resized whenever `levels` changes. Forcing adds the index and activates the level at once. Unforcing removes the index and deactivates it, and the loop may switch it back on if a target is still there.

ActivateLevel records the previous activeLevel in lastactivelevel and switches on the new level. DeactivateLevel turns off only that previous level, and skips it when the previous and current levels are the same. Tests should check that a forced level stays on through updates with the player elsewhere, and goes off after ForceDeactivateLevel.